The book-page coroutine in GameManager and the two helpers it relies on, the unlock check and the page lookup, have unclear names, so its flow is hard to read and review. They need descriptive names, used the same way at every caller, with behaviour unchanged.

Today GADJBCDJGGJ first calls HGNACDDJDML. When that returns false, it shows "ui/book_unlock_lv" and ends with no wait. Otherwise it looks up an entry with ELPCECPGJGJ(unlockKey). A null entry ends the coroutine at once, and a found entry makes it wait for delay. I want names that describe this flow: a routine that shows a book page, a check for whether the book is unlocked, and a page lookup. I will rename rather than add wrapper aliases, because two names for one method would keep the confusion alive.

Other coroutines call HGNACDDJDML, ELPCECPGJGJ and a similar lookup, CMINKFMILHK, so every caller has to move to the new names. Giving CMINKFMILHK the same lookup name is only right if it really does the same lookup; that still needs a look. The CGOLODABIHK accessor stays as it is. Tests should confirm that both early exits still end with no wait and that a found page still waits for delay.